When the report query fails in the StiUserReport form, the user already sees the error message, but the form then goes on to use a table that was never created and crashes. A failed query should simply leave the lookup and the grid empty, with no further error.

The lookup setup fills SelectedData from m_StiUserReportDA.FindAllstiUserReport(reportKey) and then goes straight on to insert a placeholder row into the "stiUserReportDT" table. The grid setup does the same with MyData: it binds gridControl1 to MyData.Tables["stiUserReportDT"] and calls ForceInitialize, then looks up columns by name. When the query fails, the failure path shows its message and returns a DataSet with no such table. The indexer then gives null, and the next access throws. That adds a second, confusing error on top of the one already shown.

The fix I want is to check for the missing table right after each fill and return early. The error was already reported, so the form only needs to stop touching data that isn't there. I won't wrap everything in try/catch, because that would also hide real bugs. I'll add a short comment at the grid check explaining why the grid stays empty. A test should make FindAllstiUserReport return a DataSet without "stiUserReportDT" and check that both setup paths return cleanly, with no placeholder row added and nothing bound to the grid.